The backing fields of QFormerConfig have opaque names such as fft, ffu, ffv and fga. Comparison, equality, hashing, the property getters and the constructor read and write them, so anyone reviewing these routines must keep a mental table of which letter triple stands for which setting. That makes it easy to miss a field that is compared out of order or skipped. I want each backing field named after the setting it holds, in the same order as the constructor parameters, with ordering, equality and hashing behaving exactly as they do today.

QFormerConfig stores eight readonly fields, seven ints and one float. The constructor assigns them in parameter order: fft takes numQueries, ffu queryDim, ffv numLayers, ffw numHeads, ffx feedForwardDim, ffy visionInputDim, ffz outputDim, and fga dropout. The public properties NumQueries, QueryDim, NumLayers and the rest simply return these fields. The names carry no meaning, and why they look this way is unclear, but every routine that touches the type depends on them.

The routines themselves follow a pattern that only makes sense once you know the mapping. CompareTo orders by fft first using the overflow-free (a > b) − (a < b) form, and only on a tie does it hand off to ejv. That is why ejv starts at ffu and never looks at fft. ejx takes an external IComparer and walks all eight fields from fft to fga. ejz checks all eight for equality after a null check. HashQFormerConfig mixes them in reverse, sending the float through comp and adding the ints directly. Checking that each of these covers every field in the right order means translating letter triples. With names like _numQueries or _dropout, a missing or misordered field would stand out right away.

I am going with a plain rename to underscore-prefixed camelCase names that match the constructor parameters, and nothing else. An alternative would be to rewrite the routines around the public properties and drop the fields. But the fields are readonly, internal, and marked DebuggerBrowsable Never, and the properties carry CompilationMapping attributes with field indices. Touching that structure risks changing how the type is seen by tooling, while a rename keeps the layout, attributes and visibility exactly as they are. I also keep the slightly uneven split where ejv skips the first field, because CompareTo has already handled it. Folding that into ejv would be a behavioural refactor, not a naming one.

The rename has to be complete and consistent across every place that touches the fields. That means the field declarations, the getters for the first three properties here, and the getters for NumHeads through Dropout in the other partial. It also means the constructor, CompareTo and its comments, ejv, ejx, ejz, and HashQFormerConfig along with its summary. The doc comments that mention fft or "ffz down to fft" need the new names too, or they will point at things that no longer exist. Since the fields are internal, any other internal code, or anything reaching them through reflection or serialization by field name, probably needs a look as well.

On edge cases, nothing about values changes. The constructor still stores whatever it is given with no range checks, so zero and negative counts pass through. A zero int still adds nothing to the hash but the mixing step. The dropout float is still compared and hashed through the generic intrinsics, so however those treat values like NaN stays as it is. The hash depends only on field values and order, not names, so hash codes should be identical before and after.

Tests should pin down the behaviour, not the names. Two configs built from the same arguments are equal and hash the same. Configs that differ in exactly one parameter, taken in turn for each of the eight, compare unequal, and CompareTo orders them by that field's sign. A difference in numQueries decides the order even when later fields point the other way. Ideally a recorded hash for a fixed config stays the same across the rename.